The check for a Double cell holding NaN or infinity is written out twice: once when detecting bad rows and once when zeroing bad values before a modify is logged. The two must always agree, so the condition should live in one place.

Right now the same compound condition appears in two loops over row.Table.Columns. The column's DataType must be typeof(Double), the cell must not be null, and the unboxed value must be NaN or infinite. The first copy makes the detection method return true. The second, inside the repair block, sets row[column] to 0.0 before LogManager writes a Modify record. If someone later tweaks one copy, for example to also catch a Single column, detection and repair drift apart. Rows would then get flagged but not fixed, or fixed without being flagged.

I'll pull the condition into one private static helper that takes the row and column, and call it from both loops. The condition itself stays identical. The null check still runs before the casts, so DBNull never gets unboxed. I'm not adding a row-level helper for the repair loop, because it acts per column anyway. Behaviour should not change. A test should pin down that NaN, positive and negative infinity, null, ordinary doubles and non-Double columns are classified the same way in both paths.